Reading all parameters back from a WDP or HEG light controller gives wrong pulse times and brightness whenever a reply byte is 0x80 or higher. The reply comes in over the serial port as text and is turned back into bytes using the system code page, so high bytes get mangled. Values across the full 0–255 range should come back exactly as the device sent them.

Right now both controllers' serialPort_NewComDataInfo convert e.ReceiveData back to bytes with Encoding.Default. The port's own encoding is never set, so it keeps its default. Bytes above 0x7F probably don't map cleanly in either step, and they can be replaced or change the reply length. If the length changes, the 14-byte read-all check quietly drops the reply. The existing test only passed because every value in its reply was below 0x80 (100, 50, 16, 127 and so on). The fix is to use ISO-8859-1 (code page 28591) on both sides: set it as the serial port's Encoding, and use it in both handlers for the GetBytes call. That code page maps each byte to one character and back with nothing lost. I could change only the handlers, but the port decode would still mangle bytes first, so the port setting has to change as well.

The test reply should carry high bytes: brightness 200, 255 and 128, plus an edge value of 1. Pulse times become 5, 10, 20 and 30. The test must still show that a truncated reply leaves iLightNum unchanged and that the full 14-byte reply sets iLightNum and iPluseTime exactly, for both "wdp" and "heg".